The Overview page should list recent bridge activity so operators can see which requests reached the local bridge: the method, the path without any query string, and the status code. Today no such list exists. The origin-policy option also needs to take its current product name.

Right now LocalHttpRequest exposes only Method, RawTarget, Headers and Body. RawTarget is the request target exactly as it was received, query string included. The new activity service's Add method takes separate method and path arguments. If I pass RawTarget straight through, every query parameter ends up in the operator-visible list. That would clutter it, and it might also show values that belong to callers. The simplest fix is a computed Path property that splits RawTarget on the first '?' and keeps the part before it. A target with no '?' comes back unchanged, and "/" stays "/". A target that begins with '?' gives an empty string, and the call sites that log activity probably need a look for that case. I would rather derive Path from RawTarget than add a separately parsed field, because a derived value cannot drift out of sync with the target.

Separately, the origin check in LocalBridgeHttpPolicy reads AllowTelnoLorSubdomains. The option is being renamed to AllowDalmetecErpSubdomains, so this reference has to follow, and the host and scheme checks stay as they are. Tests should cover Path for targets with and without a query string, and confirm that the renamed option still admits https origins on the vendor domain and its subdomains.